In the plot's line/colour settings dialog (GraphLainArrSet), pressing Cancel should discard everything changed in it, including a graph line's colour. Today a colour change for a selected graph appears to survive the cancel and show up on the next redraw, for example after a resize. It should not.

The existing cancel test only changes btBackColor before clicking btCancel, then checks that pixel (1,1) of f.PicBox1 is still yellow right after the double-click. That misses two things. First, the dialog probably writes a graph's colour into the live plot settings as soon as btGraphColor changes for the item picked in CheckedListBox1, not only on OK. Second, checking right after the dialog closes can pass on a stale bitmap. So the fix likely works on a copy of the settings and commits it only on OK, so Cancel leaves the originals alone.

The test should select index 1, set the graph colour to cyan, cancel, then force a redraw with f.Width += 20. After that the background must still be yellow, Lime must still be present (CountColor > 0), and no Cyan pixels may appear at all. That pins down both the background and the per-graph colour.